The search service crashes with a null reference error in two places. One is listing folders for a DataStores connection when no data store list has been loaded. The other is building permissions for a data store that has no owner. Both cases should be skipped quietly so that crawling and permission building go on.

In the folder listing for a DataStores connection, the code loops directly over _dataStores.DataStores. If _dataStores was never populated, or its DataStores collection is null, the loop throws before any CrawlItem is built. Guarding the loop with a null-conditional check means an empty or missing configuration simply yields no items. I'd rather do that than throw or initialise an empty collection elsewhere, because the comment already notes that these tables are filled at different times. The existing brace layout stays as it is.

In the permission block, which only runs when Content.PermitOwnerAccessOnly is false, the check calls ds.Owner.ToLower() inside String.IsNullOrWhiteSpace. That throws exactly when Owner is null, the case the check is meant to catch. Dropping the ToLower is enough, since lower-casing makes no difference to whether the value is whitespace. I still need to confirm that the lower-casing the comment mentions happens where the Permission is built. Tests should cover a null DataStores listing returning nothing and a null or blank Owner producing no owner permission.